Nothing checks the Restore purchases button on the Options screen. Tapping it should show the loading spinner while the store is asked, then hide it once the store answers, even when there is nothing to restore. Otherwise the screen could stay blocked by a spinner that never goes away.

The spinner lives as children of App.Instance.RootUI.TransitionLayer, so I read it as "any child of that layer is active". I don't tie it to one named object, because I'm not sure which child the restore flow turns on. The test runs against GameServerHost and starts at the main menu with the ShopTests helper StartAtMainMenu. It first asserts the spinner is off, so a leftover transition can't make the later checks pass by accident. Then it taps Options and Restore purchases and asserts the spinner is on straight away.

For an unpaid player the store has nothing to restore, but it still has to answer. So I wait with RunUntil for the spinner to go, up to 5 seconds, rather than a fixed frame count. The main menu can now come up with the first-race tutorial's prompt over it. I still need to check that StartAtMainMenu closes that prompt, or the tap on Options may miss.